Three storage behaviours need to hold, and tests should guard them. Removing the active image fails when there is no active scenario, or when the active scenario has a show-image action with no image yet. It should succeed, because nothing uses the image. An image's stored binary and its colour count should follow the bitmap most recently set on it. Encrypted data whose length is not a whole number of cipher blocks should still decrypt back to the original bytes.

RemoveActiveImage builds its list of blocking actions from activeScenario?.Actions. It then filters on x.Image.Id with no null check, so a show-image action that has no image yet throws. When there is no active scenario the query is null, and the later Count() throws as well. The failure message also searches every scenario for one that references the image, while the action it names comes from the active scenario. I am guarding the image null and the null query, treating the count as 0, and naming the active scenario in the message. The regression test covers both paths. First it makes image 3 active with no active scenario and expects removal to succeed. Then it adds an imageless StorageShowImageAction to scenario 1, makes that scenario active, and expects success again.

For images, the test first checks that GetBinary().Length agrees with GetBinarySize(). It then sets a freshly drawn 56×16 solid-blue bitmap and asserts Colors is 4. That pins down that derived values are recomputed from the latest bitmap rather than kept from the sample's earlier one. Why this bitmap yields 4 depends on how the storage derives Colors, and I still need to confirm that against the image code.

For StorageSecurity.Encrypt, I use a 20-byte input, which is not a multiple of the AES block. The test decrypts with PaddingMode.None using the returned key and IV and compares the first 20 bytes. That tolerates any block filling at the end but requires the payload itself to survive. The new tests need System.Drawing and System.Security.Cryptography imported.